Model objects that come back from deserialization crash with a null reference when IsValid, Errors or the error message text is read, because the error list is never restored. Validation state should be usable on any model, however it was created, without extra setup.

ModelBase keeps validation messages in `_errors`, a readonly field marked `[NonSerialized]` and set by its field initializer. Binary-style deserialization does not run field initializers or constructors, so the field is probably left null on a deserialized instance. IsValid, the Errors property and the message-joining getter all go through `_errors` directly, so each of them throws. The readonly modifier also blocks assigning the field after construction.

I am removing readonly and having Errors create the list lazily when it finds null. IsValid and the message getter will read through Errors, so there is only one path that touches the field. I could restore the list in an OnDeserialized callback instead. But that ties the fix to one serializer, and lazy creation covers any route that skips the constructor. Derived classes cannot use `_errors` directly, since it is private, so they cannot skip the null guard. A test should round-trip a model through serialization and then check that IsValid is true and the message text is an empty string.